Door closing ignores the close settings. Closing a door always uses the opening duration and opening curve, so tuning closeDuration or closingCurve in the inspector does nothing. Also, the door's open/closed state is not reported to the dungeon door until something has read that property once. As a result, first open/close events can go unreported. Both settings and state reporting should just work.

Two separate problems. In the open path and in the close routine, the state is pushed through the cached dungenDoor field instead of the DungenDoor property. The existing comment says the property fills that cache, so until something reads DungenDoor the field is null, the check fails, and IsOpen is never set. Switching both sites to the property makes the lookup happen on first use. I assume the property caches its result, so the extra calls cost little. It could still return null if no door component exists. The null check stays, so that case remains a no-op. The stale comment goes.

In the closing loop, the normalized time divides by openDuration and evaluates openingCurve. I'll use closeDuration and closingCurve instead and drop the comment that documents the wrong behavior. If closeDuration is set to zero the division breaks, so its inspector default probably needs a look. A test should cover two things. First, a fresh door reports IsOpen on its first open and its first close. Second, a close with a closeDuration different from openDuration finishes after closeDuration.